The ADODB connection wrapper cannot do real work outside a Windows COM setup, and parts of it are simply wrong. ExecuteNonQuery returns 0 without running anything, so CREATE and INSERT statements never reach the database. GetValue returns an ADO Field object, not the column's value. Converting a recordset to a DataTable relies on an OleDb path that fails under mono. I want this wrapper to behave like the other connection wrappers, so the shared data tests against the local MariaDB and Firebird servers pass through ADODB too: statements run, affected-row counts come back, and real values are read.

Today wAdodbConnection creates its ADO objects by looking up hard-coded CLSIDs and calling Activator.CreateInstance, then casting the result to ADODB.Connection, Command or Recordset. ExecuteNonQuery is a stub that returns 0 and never touches the connection. GetValue takes rs.Fields[name], calls MoveNext, and then returns the Field object. CnvRStoDT builds an OleDbDataAdapter and calls Fill(dt, recSet). A test that creates a table with ExecuteNonQuery and expects an INSERT to report 1 affected row cannot pass against this wrapper.

The GetValue bug is subtle. An ADO Field is a live view of the recordset's current row. Returning it after MoveNext means the caller reads the next row's value, or hits EOF. It is also the wrong type. I will read rs.Fields[name].Value into a local before moving, return that, and leave a comment on why the order matters. For ExecuteNonQuery I will reuse CreateDbCommand(sql, description, traceSQL), which already binds the command to mConnection. I call Execute with an out parameter for the affected-row count, a null parameters argument and -1 options, the same "let ADO decide" value the recordset Open calls already use. The count goes through Cast.ToInt, and Lorrorio.Core.Utility is already imported for that.

OleDbDataAdapter.Fill(DataTable, object) only accepts an ADO recordset where OleDb has COM interop, which mono lacks. Instead of looking for another adapter, I will copy the data directly. I add one column per recordset field, named after the field and typed as object. Then, while not EOF, I fill an object array through GetValues and add it as a row. That loop only ends if GetValues advances the recordset the way GetValue does. I still need to confirm this before relying on it, otherwise the loop never terminates. Typing every column as object loses the column types Fill used to infer. Callers that check DataColumn.DataType probably need a look. The schema path, OpenSchema followed by CnvRStoDT, goes through the same conversion and gets the same behaviour.

For object creation, the interop types carry their coclass, so new ADODB.Connection(), new ADODB.Command() and new Recordset() create the same COM classes without the reflection and casts. I will keep the CLSID comment on the field and note that new creates the same coclass. The local Guid and Type lookups in the command and recordset methods become unused. They are harmless, and I leave them alone for now.

Some smaller edits are needed to build against the current layout. AddCommandParameter's parameter becomes DbDataType rather than DataTypes.DbDataType, which probably matches where that type now lives. The usings for CoreUI.MessageBox, Core.Resource and Core.Exception are unused here, and dropping them keeps this data-layer file from depending on the UI assembly. Both the override signature and the base declaration in DbConnectionAbstraction need a check.

Tests should run the shared connection jobs through ADODB as well: open and close, a wrong password raising DbConnectionException, CREATE TABLE through ExecuteNonQuery, a literal INSERT returning exactly 1, and positional-parameter inserts read back as values rather than Field objects. GetValue should be pinned down to return the current row's value. Converting a recordset to a DataTable should keep every row and column, and converting an empty recordset should still give its columns.